In the movement item view model under ViewModels.Movimentacao, several tax amounts are non-nullable decimals while their sibling fields are already nullable. These are the COFINS, ICMS and IPI base and value fields and PISValorST. When an item has no such tax, or the tax does not apply, the value cannot be left empty. It is forced to zero, which is hard to tell apart from a real zero and may also break binding when the incoming data is null. These fields should accept "no value", like the other optional tax fields.

The view model mixes nullable and non-nullable decimals for fields of the same kind. For COFINS, ICMS and IPI, the rates and the ST base amounts (COFINSAliquotaST, ICMSBaseCalculoST, IPIBaseCalculoST and others) are already decimal?. Yet COFINSBaseCalculo, COFINSValor, COFINSValorST, ICMSBaseCalculo, ICMSValor, ICMSValorST, IPIBaseCalculo, IPIValor, IPIValorST and PISValorST are plain decimal. So a product with no ICMS ST, for example, always reports ICMSValorST as 0 and never as absent. A null coming from the entity or from a client payload either fails to map or is silently turned into zero.

The fix is to make those ten properties decimal? so they match their neighbours. Another option would be to keep them non-nullable and add default handling where data is mapped in, but that keeps the "not applicable" versus "zero" ambiguity, so I'd rather change the type. I'm leaving PISValor and PercFCPUFDestino non-nullable. I'm also leaving the byte tributo-tipo fields as they are, because the tributo tipo is always set.

Changing the type affects callers. Code that does arithmetic or sums on these properties, or assigns them to non-nullable decimals, will stop compiling or will need `?? 0` or `.GetValueOrDefault()`. Mapping profiles, totals calculations and any views that format these values probably need to be checked for that. Null values may also now show up in serialized JSON where clients used to see 0, so the front end should be checked as well. A test should bind a payload where these fields are null or missing and assert that they stay null rather than zero. A second test should confirm that any totals still treat null as zero.